In the Enterprise edition, flows imported from the Azioni menu (electricity supplies, leases, bank transfers) do not reliably reach the searches after Sincronizza banche dati. Each import should write to GALLAREX's own database. Each flow summary should read from it. The windows opened afterwards should use the edition's database again.

The lease flow summary form points the connection at SQLSERVER in its Load handler before CaricaRiepilogo. The sibling import and summary forms pick SQLSERVER, CENTRALIZZATA or Principale, so the places where flows are written and read don't agree. Sincronizza banche dati copies from GALLAREX's own database into the Enterprise tables the searches use, so imports must write there, and summaries must read from the same place. I'll switch this Load to TipoConnessioneDatabase.Prodotto and do the same in the other import and summary forms.

The connection is global state. Leaving it on Prodotto would probably misdirect whatever window opens next. So each of these forms gets a FormClosed handler that calls InizializzaConnessioneDatabase() with no arguments, which I take to restore the edition's default. I use FormClosed and not FormClosing, because the import forms can cancel FormClosing while importInCorso is set. A test should import one taxpayer's supply, lease and transfer, list their flows, synchronise, and find the taxpayer in each search and in the cross search.